The network ping code has dead and redundant statements. A checksum loop assigns a local that is never read. A DNS lookup wrapper stores its result in a temporary only to return it. Packet building computes a ceiling that is thrown away. These trigger compiler warnings and make the code harder to read. Clean them up without changing behaviour.

The checksum routine reads each buffer element into a local `val` and then adds `buffer[counter]` to `cksum` directly, so `val` is never read. In the host lookup with a timeout, the success branch assigns `callback.EndInvoke(result)` to `hostObj` and returns it on the next line. In packet creation, `Index` is declared as 0 and then overwritten at once by `Serialize`. After that, `Index` is converted to `double_length` only to feed `Math.Ceiling(double_length / 2)`, whose result is discarded. The real size comes from `int ArraySize = Index / 2`. I remove `val`, return `EndInvoke` directly, declare `Index` where `Serialize` sets it, and delete the unused ceiling call along with its double. The comments about the 32-to-16-bit conversion stay, since they describe `ArraySize`.

I could instead make `ArraySize` use the ceiling, which would handle an odd `Index`. That would change behaviour, though, and this is a tidy-up only. Nothing outside these methods should need to change. The same style of cleanup is being done in the physics files. A test should check that the checksum and serialized packet bytes for a given payload match the current output, and that the lookup still returns null on timeout.